Grid queries fail when a filter item has no usable value yet. This happens while a user is still picking taxIdSchemeId values, or has set a date operator with no date. The summary should just return unfiltered rows instead of throwing.

In this repository the "taxIdSchemeId" filter takes every item for that field. It then casts the first item's Value to JArray and joins it into a comma-separated @Filter string. If the grid sends an "isAnyOf" item with no value yet, or an "is" item whose value is a plain string, the cast fails or hits null and the whole request throws. I want to narrow the Where so that it only keeps items whose Value is a non-empty JArray. Then the later cast is guaranteed to work, and an item with no usable value adds no filter. I prefer this to wrapping the cast in a try/catch, because it keeps the existing "first matching item wins" behaviour and just skips the bad ones. I also update the comment to say so.

The same kind of fault exists in the date filters of the other repositories. There, Value.ToString() on a null Value throws, so each of those needs Value?.ToString(). Each bound then reads as missing, and the existing rule that both bounds must be present drops the range.

Tests should pin two things. The customer summary should keep its full row count when given an empty isAnyOf item, and also when given a scalar "is" value. Each report summary should keep its unfiltered count when the date items have no value.